Some statements in the game's update code read like mistakes even though they work. The hero's drift uses zero-padded numbers that look octal, and the boss laser's lock condition mixes a single & with &&. I want these cleaned up so readers don't suspect bugs, with gameplay unchanged.

Once echelle reaches 6000 and heroxy.Y is above -100, the hero's drift adds 07 to X and subtracts 02 from Y each time. C# has no octal literals, so these are just 7 and 2. Dropping the leading zeros keeps the values and removes the octal reading. The boss laser check is `bosslaser == 0 && bossx < 800 & missile == 0`. Because & binds tighter than &&, this means bosslaser == 0 && (bossx < 800 & missile == 0). Every operand is a plain comparison of fields with no side effects, so switching to && only skips evaluating the missile test when bosslaser is 0 and bossx < 800 is false. The truth table stays the same.

I could leave the code alone and add a comment, but fixing the form is clearer than explaining it. The same kind of noise probably needs a look elsewhere: a single & in a draw condition, "+ 0" and "- 0" arithmetic, and a trailing return. A check should confirm the hero still moves 7 right and 2 up per frame under that condition. It should also confirm that a new laser lock only happens when bosslaser is 0, bossx is below 800 and missile is 0.